The daily activity refresh currently has its first boundary at 06:00 local time. The morning refresh should happen at 09:00 instead, so the wheel's slots reset at a more sensible hour. The time reported by the start screen's next-refresh lookup must follow: before 09:00 it should be 09:00 today, and from 21:00 on it should be 09:00 the next day, even across month and year ends. The later 12:00, 18:00 and 21:00 boundaries stay as they are.

Today `GetNextRefreshTime` in `Start` walks a chain of hour ranges from `DateTime.Now`. Hours 0–5 map to 06:00 today and 6–11 map to 12:00. The 21-and-later branch builds 06:00 on `d.AddDays(1)`, so the month and year carry over correctly. To move the morning boundary I only need to change the literal 6 to 9 in four places: the first branch's upper bound and target hour, the second branch's lower bound, and the tomorrow target. I also need to update both comments so they name 09:00. Pulling the boundaries into a table would be tidier, but the rest of the method is a plain if/else chain, and a small edit keeps it matching the similar logic elsewhere. The `d.Hour <= 24` condition is odd, since the hour never reaches 24, but it is harmless. Every hour still lands in exactly one branch, so `MaxValue` is never returned.

The `Activity` panel has its own copy of this refresh computation with 06:00 hard-coded. It has to move to 09:00 as well, or the two screens will disagree, and its other branches deserve a look while I am there. A test should pin down four cases: 07:30 gives 09:00 the same day, 09:00 gives 12:00, 20:59 gives 21:00, and 22:15 on a month's last day gives 09:00 on the next month's first day. Because the method reads `DateTime.Now`, a test probably has to control the clock, or it can only check the hour that the refresh text shows.